Fund vouchers that carry a bank commission come out wrong in two ways. When the commission is charged by the same bank account that receives the fund, the bank debit line still shows the full fund amount, as if the fee had not been taken from that account. Also, the commission lines always get the income voucher group code, even for payments, so payment vouchers end up with fee entries filed under the income group. The bank line should carry the amount net of the fee, and fee lines should follow the fund's direction.

In the voucher-building code, the debit to the bank account (BHelper.GetBranchBankFSID(BranchBankID)) takes its amount from lAmountCur. That value is set in an if/else that tests BankCommision != 0 and BranchBankID == CommisionBankID. Today both arms assign plain FundAmount, so the condition has no effect. When the commission is deducted by the receiving bank itself, that account actually shows FundAmount less the fee, and the voucher overstates it. The comment above the call even says the bank line carries "the full FundAmount". I'll set the matching arm to FundAmount - BankCommision, leave the other arm as it is, and reword the comment so it says the bank line carries lAmountCur. The local amount is still GHelper.Round(lAmountCur * fundExRate, 2), so it follows the net figure without further work.

The second problem is in the BankCommision != 0 block. In its else arm, entryID is bumped for two records: a debit to SettingBankCommisionSubjectNo and a credit to the commission bank's FSID. Both hard-code SettingGroupCodeFundIncome whenever bCheckPersonal is false. A comment right above the block states this as intended ("always use the income group code"). The real need is for fee lines to sit in the same group as the rest of the voucher. So I'll choose the group code by BalanceDirectionID: "Income" picks SettingGroupCodeFundIncome, anything else picks SettingGroupCodeFundPayment. "内" still wins when bCheckPersonal is set. The misleading comment goes.

I could split the main fund branches and pass the group code down. But the fee block already runs after the direction-specific code and has BalanceDirectionID on hand, so a ternary at the two call sites is the smallest change. I'm not changing the fee amounts, exchange-rate lookup, subjects or debit/credit sides. Only the group code changes on these two lines.

Subtracting BankCommision from FundAmount assumes the fee is in the fund's currency. When CommisionBankID equals BranchBankID, that is probably true, because one account usually has one currency. Still, I should confirm that CommisionMoneyTypeID cannot differ from the fund's money type in that case. If it can, the subtraction mixes currencies. I also need to check the balance. Lowering the bank debit means the fee has to show up as a debit somewhere. The commission debit in the else arm does that, but the matching credit to the same bank would then double-count the deduction. I need to read the first arm of the fee block, where the if condition lives, to see how the same-bank case is posted and make sure debits still equal credits.

I should also confirm the bank-line hunk sits on the path where the fund actually debits the bank, most likely the income path. For a payment, the bank is credited and netting would follow a different logic. The "Income" string comparison is exact, so I'll check that BalanceDirectionID uses that spelling and casing wherever it is set. Otherwise every income voucher would quietly get the payment group.

Tests should cover four cases. An income fund with a fee charged by the receiving bank should produce a bank debit of FundAmount - BankCommision, with a local amount rounded to 2 places at fundExRate, including a rate below 1 to exercise the inverted display rate. The same fund with a fee from a different bank should keep the full FundAmount. A payment-direction voucher with a fee should tag both fee lines with SettingGroupCodeFundPayment, and an income one with SettingGroupCodeFundIncome. With bCheckPersonal set, all lines should use "内". Every scenario should also assert that total debits equal total credits in both currency and local amounts.